When the game ends, the stage only shows the game-over and restart labels. There is no panel with retry and home buttons, so the player cannot pick what to do next. Add a game-over panel that stays hidden during play and appears only when the game ends.

Right now GameController's start-up sets up the coin, round and HUD, hides the boss health bar and starts the spawners. On game over it writes Header.MSG_GAME_OVER and Header.MSG_RESTART into two UILabels and then records the high score for the current mode. Nothing gives the player retry or home buttons. I'll add a public GameObject field for the panel next to the other HUD references, deactivate it in the start-up routine, and activate it in the game-over path right after the labels are set. Toggling a scene object keeps the layout in the scene and out of code, which fits how the boss bar is already wired as a referenced object.

Both stage variants go through this controller, so one field covers them. I'll null-guard both SetActive calls because a scene may leave the field unassigned, and that should not throw. The stage builder probably needs to create the panel and assign it. A test should check two things: the panel is inactive while the game runs and becomes active once the game is over, in both normal and boss mode.